The axis unit enum only knows nanometer, absolute and relative wavenumber, electron-volt and manual. Files and code from other versions of the program use more units (pixel, micrometer, degrees, temperature, joule, counts, none) and spell the spectral ones differently, e.g. "nm", "Raman", "eV". Those names should resolve to the right unit, and joule should convert like the other spectral units.

Today the enum ends at Manual = 4, which carries a Description and ComVisible(false). Nanometer, absWavenumber, relWavenumber and ElectronVolt sit before it. A name such as "Raman", "Nm" or "Index" from another version has no member to map to, so it cannot be expressed. Units like pixel, µm, °C or joule are missing entirely. I keep 0 to 4 untouched so stored numeric values keep their meaning. I append the new units from 5 to 12, each with a Description for display, including an empty one for None. The legacy names become aliases whose values point at the canonical members. I do this instead of a separate lookup table because then existing parsing by name and the unit comparisons keep working unchanged.

The catch is that aliases share values. ToString on a value like relWavenumber is no longer guaranteed to return the canonical name, so any code that shows or writes units by name probably needs to go through the Description instead, and I still have to check that. Count is an alias of None, not of cts. The new conversion helper references Unit.Joule, and its test references Unit.Pixel. A test should check three things: the Raman and Nm aliases convert exactly like relWavenumber and Nanometer, joule converts, and pixel leaves a value unchanged.